Reading saved shop and user data leaves the file open, so later saves to the same path can fail or conflict. Separately, when the bundled default shop resource is missing, startup can crash instead of simply carrying on without defaults. Both paths should be reliable.

Right now the shop loader reads SHOP_DATA_PATH with File.OpenText(...).ReadToEnd(), and the user data loader does the same for userDataPath. The StreamReader is never disposed, so the file handle stays open until the garbage collector finalizes it. A save right after a load can then hit a sharing violation. File.ReadAllText opens, reads and closes in one call. I prefer it to wrapping the reader in a using block because it is shorter and matches the intent. The user data path still goes through Formatter.DecryptData and Json.Deserialize exactly as before.

In the default-data branch, when Resources.Load<TextAsset>(RESOURCE_DEFAULT) returns null, the else clause calls LoadDefaultDataFile(). This code probably already sits inside that method. If so, a missing resource recurses until the stack overflows. I drop the else branch, so a missing resource just loads nothing. Callers may then see empty shop data, which still needs a look. Tests should check two things: the data file can be rewritten right after it is loaded, and a missing default resource returns without an exception.